Calling CreateMapAsync on the path finder while a background route is being built can crash the worker thread, so that route and later ones never finish. A game may ask for new maps at any time, so routes requested during repeated map requests should still complete, built on a complete map. MapCreated should still report false while a new map is pending.

Right now CreateMapAsync does two things from the caller's thread: it sets mapCompleted to false and then sets triggerMapCreation to true. MapCreated simply returns mapCompleted. The worker thread probably checks these two fields one after the other. If a CreateMapAsync call lands between those two checks, the worker can see no pending rebuild but also no completed map. That combination should be impossible, and the worker throws. The real cause is that two threads write mapCompleted. I could put a lock around both fields, but a simpler fix is for the caller to stop touching mapCompleted. CreateMapAsync will only raise triggerMapCreation, and the worker stays the only writer of mapCompleted. To keep the public meaning the same, MapCreated becomes mapCompleted && !triggerMapCreation, so it still reads false as soon as a rebuild is requested. I still need to check that nothing else relies on mapCompleted dropping at once.

The test extends the background routing test. It repeats 100 times: it requests a route and then calls CreateMapAsync over and over while the route is Busy, with a 5-second cap. It then asserts that the route is Completed. This checks that the worker neither dies nor routes on a half-built map.